For grades 3 and 4 the form calls the autonomous area 자율활동, but the curriculum and the As 001 table name it 자율⋅자치활동 for grades 1 to 4. For any grade that shows the combined name, the example list for that area comes up empty or fails, because no table has that name; the data sits in 자율활동. Row headers also show a date and period for every slot, even slots that are not 창체 hours. The toolstrip label can go stale after the week changes. Names, example lists and headers should all match the grade and the real data.

Right now `jayul_name` returns "자율⋅자치활동" only when `ayear` is "1" or "2" and "자율활동" otherwise. That name feeds the area lists in `set_subj_year` (comboBox2, comboBox_ex, Column9) and `conv_to_youngyuk`, which turns an event row's letter into an area name. Grades 3 and 4 should also get the combined name, so the condition has to cover "1" through "4". The 봉사활동 removal stays tied to grades 1 and 2, as it is now.

The renaming exposes a second fault. `load_data2` builds its query from `comboBox_ex.Text` wrapped in brackets. So the display name is used as the table name. For the autonomous area that name is "자율⋅자치활동", but the table in the second database is probably always "자율활동". Widening the name to grades 3 and 4 would spread this fault to more grades. I want to split the display name from the table name. A static `area_tables` array, parallel to `area_letters`, gives the table for each letter. `load_data2` then takes the first character of the combo text, looks it up in `area_letters`, and queries `area_tables[a]`. I prefer this to special-casing the combined string, because the first letter is stable under either naming. The table names have no spaces, so the brackets are no longer needed. An empty combo text gives -1 before `Substring` runs. Any text whose first letter is not an area letter also returns early, which leaves the grid cleared.

With the tables in an array, `conv_to_youngyuk` can drop its switch. Index 0 still goes through `jayul_name`, so the grade decides the wording. Other found indexes return `area_tables[i]`, and a missing letter returns "". The names it returns for 동, 봉, 진 and 안 stay as they are. `set_subj_year` can also take its fixed names from the array, including the 안전한생활 entry added only to Column9.

`load_month_day` now labels every row whose `anow` value matches a `year_table` row, whatever that slot holds. The header should only show for 창체 slots. I read `asubj` too and keep it next to the label. A header is shown when `asubj` is one of the area letters, or when the row is an event hour. I am probably reading that from `is_hjg(i)` returning "1", which I should check. Every other row gets an empty header. A null `asubj` becomes "" and fails the lookup, so such a row only shows its slot if it is an event hour. A row with no matching slot still gets an empty header.

Separately, the handler that calls `set_jucha`, `copy_selected_yungyuk` and `re_load_data` does not refresh the toolstrip label. I add a `set_toolstrip_label` call after the reload, so the label reflects the new data. The summary above the grade-naming method still says 1-2, and it should probably be updated to match.

A test should check several things. With `ayear` "3", comboBox_ex should list "자율⋅자치활동", and choosing it should load rows from the 자율활동 table, not raise an error. `conv_to_youngyuk("자")` should follow the grade, and an unknown letter should give "". 봉사활동 should stay in the lists for grades 3 and 4. A row whose slot `asubj` is not an area letter and is not an event hour should show a blank header. An event hour in such a slot should still show its date and period.